Two different kinds of data share one type name in the SYNEVAN message code. The locally stored message records held by `MessageInfo` and shown in the message list use the same name as the mail item type that the mail UI's delete, claim and go-to button callbacks expect. Each kind needs its own distinct type so both features build and stay separate.

Today `MessageInfo` keeps its records in a `List<MessageItem>`. It fills them from the database reader (UID, message ID and text), creates one in `addeMessage` stamped with the current user's ID, and writes them back through `updateMessageDB`. `getMessageList` hands out a copy under the lock, and the removal loop finds an entry by `m_nMessageID`. The mail side now needs `MessageItem` to mean a mail entry, since that is what the `MessageDelegate` button callback takes. Everything lives in the same `SYNEVAN` namespace, so a using-alias or a second namespace would not separate them cleanly. The stored-message record should get its own name, `MyMessageItem`, and `MessageInfo` should switch to it throughout: the list field, the reader loop, `addeMessage`, `updateMessageDB`, `getMessageList` and the removal loop.

Only the type name changes. The fields `MessageInfo` touches (`m_nUID`, `m_nMessageID`, `m_strMessage`) should behave as before, and the locking and ID lookup stay as they are. Every consumer has to follow the rename. That includes the list view that iterates `getMessageList()`, its `ReceivUserMessage` handler, `MessageInfoMgr.setMessageInfo`, and the push-100 receiver that builds these items with gift, state and send-time fields. Any other file still using the old name for stored messages probably needs a look. The check is mainly that the project compiles. Beyond that, adding, listing and removing a message by ID should still return the same records, and the mail callbacks should receive mail items rather than stored messages.